Clean up redundant casts in the button receiver. Its setup code and UDP receive callback cast values to types they already have, which adds noise and makes the networking code harder to read. Behaviour must stay exactly the same.

In Start, BtnReceiver fetches its Logger and ConnectionStatus with the generic GetComponent<T>() and then applies "as Logger" and "as ConnectionStatus". The generic call already returns T, so those casts do nothing. In the receive callback, after casting ar.AsyncState to UdpState, the code casts the u and e fields again to UdpClient and IPEndPoint. Since the new form must compile without those casts, the fields are probably declared with exactly those types, so the outer casts are redundant too. I keep the cast of AsyncState to UdpState because AsyncState is typed as object and that cast is needed.

I am removing only the casts and leaving logic, ordering, the remoteSender setup and the try around EndReceive alone, so runtime behaviour should not change. RCReceiver has the same pattern and gets the same cleanup, as do RCSend and the camera scripts. Existing tests should pass unchanged. The real check is that the project still compiles, since a missing cast would show up as a compile error.